Unlocking a locked stage with rubies does not work in the standalone build. The shop catalog has no entry for buying a stage unlock, and opening a stage slot drops the current stage info. Players should be able to pay rubies to open the locked head stage.

Today the catalog that StandaloneManager builds stops at the CSTM costume entries, so any purchase lookup under a "STAGE" category finds nothing. The locked-stage panel probably asks for that item when the player pays to unlock. I'll add a "STAGE" category holding a single "STAGE:UNLOCK" item priced at 10 rubies, in the same NAME/PRICE string format the costume entries use. Keeping the unlock as a catalog item means it goes through the same pricing path as other purchases, rather than hardcoding a ruby deduction in the panel.

OpenStageSlot also sets GAME_DATA.stageInfo to null at its start. Whatever reads stageInfo afterward, probably the locked-stage panel or the area gate in StageSelectSceneManager, then sees no stage. Starting from GAME_DATA.headStageInfo keeps the head stage's info in place. A test should check that buying the unlock costs 10 rubies and opens the head stage, that stageInfo is not null afterward, and that the focus and the shown area move to that stage.